In the ticket viewer form frmVerTicket, the "ticket does not exist" error box reaches the translation helper through a `Utilidades` prefix. That prefix no longer matches how the rest of the point-of-sale code reaches the running application class. The message and its title should still show, translated as before.

When blnErrorTicket is set, frmVerTicket shows an XtraMessageBox and then disables pnbReimprimir, pnbRecuperar and pnbRecuperarNeg. The text and the title come from Utilidades.Aplicacion.CadenaTraducida, using the "VisorTicket"/"msg_NoExisteTicket" and "Generico"/"msg_Error" keys. The project now has a top-level Aplicacion class that holds the shared helpers, and other code calls the translator as plain Aplicacion.CadenaTraducida or just CadenaTraducida. The `Utilidades` qualifier probably no longer resolves, or points at the wrong place.

I am only dropping the prefix and calling Aplicacion.CadenaTraducida directly. The keys, the False argument, the OK button and the Error icon stay the same, and the button disabling afterwards is untouched. I could add an Imports line and call CadenaTraducida with no prefix, but writing the class name keeps this one-line fix obvious. Other forms that still use `Utilidades.` need a look. To check it, open a ticket number that does not exist and confirm the translated error appears and the three buttons are disabled.